The end game's credits roll in silence. A song should start when the credits begin and fade out with the closing fade, before the house loads again. Otherwise the final screen feels unfinished. The scene setup needs to supply a song for the credits to play.

BuildRecapAndCredits sets up the Recap lines for each chapter, but CreditSongSource gets no clip. The Credits logic is about to start that source when the roll begins. It will also drive the source's volume from the same interpolated value that drives the panel alpha, so the song fades out along with the visuals. Playing an AudioSource with no clip does nothing, so in the built scene the roll would still be silent, and the test's check that the song is playing would probably fail. Until there is a real asset, I assign a blank placeholder made with AudioClip.Create: 120 seconds of mono audio at 44100 Hz. At that length it should outlast the roll.

I look the object up with GameObject.Find rather than through master, because the source is a separate scene object. If the object is missing, this call throws. That is acceptable, since the credits need it anyway. The test should pin down three things. After RollCredits with Endgame set, the panel shows and the song plays at volume 1. The song's volume reaches 0 before _uScript is replaced by a newly loaded house.